The form designer code is split into helper methods named InitializeComponentPart2, Part3 and so on. The numbers say nothing about what each method builds, and doc comments that cross-reference "Part2" or "Part5" are hard to follow. Rename the methods after the layout each one sets up.

In the settings tab, the Part3 method lays out the Yes/No prefix, order queue and order colour rows of the Option 3 tab, and the whole of the Option 1 and Option 2 tabs. Its summary places it "between Part2 and Part4" and says the layouts are resumed in Part5, so a reader has to open each file to find out what those are. The same numbering appears across several forms, and each form has its own Part3, so the name means something different in each place. I'm renaming by content: this method becomes InitializeOptionsLayout. The siblings become InitializeDeliveryLayout, InitializeThemeLayout and InitializeToolsLayout, and the summary now refers to them by those names.

This is a pure rename, and no behaviour changes. The call site in InitializeComponent still has to be updated so the call order stays exactly as it is. That matters because InitializeToolsLayout resumes the suspended layouts and must still run last. The other forms get matching renames and their callers change with them. Before finishing, I should still check that no remaining text, comment or reflection-based lookup refers to the old PartN names. The check that matters is that the project builds. A designer-load smoke test would confirm the settings tab still shows the same controls.